When a user's grade is recalculated on the random-exam grading page, the total score written back is the sum of UserScore over every reply detail row in the log database. It should count only the detail rows for the exam reply being graded, so that each user gets their own score.

Right now, after the update statement runs, the code sums UserScore across the whole RandExamReplyDetailLog table in dbNameUser. Then, if the result isn't empty, it uses that as ScoreUserTotal. Whenever the database holds detail rows for more than one reply, the total takes in answers from other attempts. So the user's score gets inflated.

The fix is to limit the sum to rows whose RandExamReplyLogID matches the reply being processed. RandExamReplyLogID is already in scope here, so I can format it into the query the same way the other SQL in this page is probably built, without adding anything new.

The existing empty-string check already covers the case of no matching rows, because SUM then returns NULL and the total stays 0. A test should seed detail rows for two different reply IDs and confirm that only the current reply's scores are totalled. I should also check whether other aggregates on this page have the same missing filter.